The log-level names in Logging.LOG_TYPE are inconsistent. Some call sites use INFO, LOG_INFO, LOG_DEBUG, ERR or API for the same levels. The enum is being standardized on one clear set of names, and every data manager and sync class, including the Bosch badge-activity sync, needs to keep compiling and log at the correct level.

In BoschSyncClass, the XPE badge-activity update calls RaiseloggedEvent with Logging.LOG_TYPE.INFO in two places: at the start ("Begin Update XPE Badge Activity:") and after the currentaccessstate query succeeds. Other classes use LOG_INFO or LOG_DEBUG, or ERR and API, for equivalent levels. The enum is moving to INFORMATION, DEBUG, ERROR and VERBOSE. Once the old names go, these references break the build. In this file I only have to map INFO to INFORMATION. The message text and the level meaning stay the same.

I'm doing a straight rename rather than keeping the old members as aliases. That way there is one name per level and no drift. It means every file using the enum has to change with it. Bosch5SyncClass, KabaExosDataManager and GallagherDataManager are already being updated. I still need to search the rest of BoschSyncClass and the project for any remaining INFO, LOG_ or ERR usages. The main test is a clean build, plus a check that these messages still come out at the information level.